Several internal helpers in Module1 have opaque names. The tests call them, so they read poorly too. The grid accessor is `bbn`, the scaled bar dimensions are `aqd` and `apy`, and the sort-dialog message map is `bsm`. Other helpers have generic names such as `EnableOption1` and `ProcessSelectedColumn`. Each should get a name that says what it does, so tests and code can be followed without tracing bodies. Behaviour must stay exactly the same.

Today every test that needs the view's DataGridView calls `Module1.bbn(view)`. In this file that covers the context-menu test, which toggles column visibility through WM_COMMAND (273) messages, and the sort test, which checks the "Dana,Carl,Ann,Ed,Bob" order. The name says nothing. Elsewhere `aqd`/`apy` are the expected bar size, `bsm` builds the sort dialog's message map, and `EnableOption1`/`EnableOption2` are used before editing or adding rows. The goal is readable names. I am renaming in place rather than adding wrapper aliases next to the old names, because two names for one helper would leave the confusion in place.

`bbn` becomes `GetGrid`, `aqd`/`apy` become `scaledWidth`/`scaledHeight`, and `bsm` becomes `SortDialogMessageMap`. `bsp` becomes `UpdateSortGroups`. `ProcessSelectedColumn`/`Alt` become `SortSelectedAscending`/`Descending`, and `EnableOption1`/`2` become `AllowEditing`/`AllowAddingRows`. The sort dialog's handlers for command id 9 and message 865 are renamed too. Every call site has to move together, including the test classes for host, start, rows view and commands, and production callers like the sort dialog's init. I still need to search for any remaining references so the build compiles. Since nothing changes in behaviour, the existing assertions serve as the check. Column visibility, row order and bar size must read the same after the rename.